Toggling a vessel's favorite state rebuilds the fleet tree from whatever thread the toggle runs on. The tree is read and replaced on the UI thread, so this can fail or corrupt the display. The rebuild after a favorite change should happen on the UI thread.

After `vessel.SetIsFavoriteState(newFavoriteState)`, the code calls `UnsubscribeSelectedVessel()` and then `UpdateInternalFleet()` directly on the calling thread. The surrounding try/catch, which swallows exceptions, suggests this path probably runs off the UI thread. I'm going by that, not by having traced the caller. The fleet tree is bound to and replaced on the UI thread, so rebuilding it elsewhere risks cross-thread access errors. The catch could also quietly hide those errors, leaving the tree stale.

I'll wrap both calls in `Application.Current.Dispatcher.Invoke`. The unsubscribe stays paired with the rebuild, so the order is unchanged: unsubscribe first, then rebuild, and the next `SelectVessel` creates the subscription again. I choose synchronous `Invoke` over `BeginInvoke` so the rebuild finishes before the method continues, as it does now. If the caller is already on the UI thread, `Invoke` simply runs the action inline.

A test should toggle a favorite from a background thread. It should then check that the tree is rebuilt without exceptions and that the favorite state is reflected.